On iPhone, Ranking.ReportProgress turns on Game Center's completion banner but never sends the achievement progress. iOS players therefore never see their achievements recorded. Progress reported on iOS should reach the social service the same way it does on Android, and the banner should stay enabled.

ReportProgress returns early when successAuth is false, then resets successReport. After that it branches on Application.platform. The IPhonePlayer branch only calls GameCenterPlatform.ShowDefaultAchievementCompletionBanner(true), and its comment even says no progress is sent from there. Social.ReportProgress lives in the else-if for Android. Because of that exclusive else-if, iOS never reports. I'll keep the banner call in its own iOS-only block and change the report into a separate check that covers both IPhonePlayer and Android. That is less code than copying the Social.ReportProgress callback into the iOS branch, and it keeps a single code path that sets successReport. I'll also rewrite the comment so it no longer claims that nothing is sent. Separately, SignOut should clear successAuth so later reports stop.

The service test already covers ReportProgress on Android. I'll switch Application.platform to IPhonePlayer, report "MedalOnPhone" at 30.0, and assert that successReport is true and that LocalService recorded 30.0. The platform gets restored to Android in a finally block so the later UI calls and log checks run as they did before.